Saving a notification through the transactional save path skips the business-layer validation that the plain save applies, and it returns no messages to the caller. Transactional saves should validate the row the same way and report problems through the caller's message list.

Right now the transactional save creates a clsDALNotifications instance and calls its UpdateRow or InsertRow directly. It picks between them by whether lngPKNotifications is greater than zero, and it passes the caller's rcnn and rtrn. That goes around the business-layer UpdateRow and InsertRow. The comment only says the plain save uses the same key test, not those methods, but their validation and messages are probably skipped here, and rlsBLLMessage never gets filled. I will point both branches at the BLL's own UpdateRow and InsertRow and pass ref rlsBLLMessage along with the connection and transaction. I'll keep the same key test. Then the DAL instance is no longer needed, so I'll drop it.

I still need to check that the BLL has UpdateRow and InsertRow overloads that take a message list plus ref connection and ref transaction, and that these overloads don't commit or roll back the caller's transaction themselves. A test should cover a row that fails validation: it should return false with a message for both a key of zero and a key above zero, and it should leave rtrn for the caller to handle.